Writing a tag to the block cache can leave that tag in two slots. This happens when an empty slot comes before the slot that already holds it, for example after another entry is reset. Later reads and resets of the tag can then give a stale value or leave an old copy behind. Each tag should live in exactly one slot, so that the last written value is what is read and a reset really removes it.

Right now the `Set` loop in `LruCache` stops at the first slot that is either empty or already holds the tag. It stamps the tag there and writes the value. Take two slots holding "a" and "b". If "a" is reset and "b" is then set again, slot 0 is empty and comes first, so the new value goes there. Slot 1 still holds "b" with the old value. From then on, which copy `TryGet` or `Reset` touches probably depends on scan order, so a reset can leave a stale "b" readable. Also, an empty slot taken this way keeps whatever `Age` it had.

My fix keeps scanning past empty slots before choosing a slot. A slot whose tag matches wins at once and keeps its age, as it does today. Failing that, I remember the first empty slot and fill it after the loop with tag, value and `Age` reset to 0. Only when neither exists do we fall through to evicting the oldest slot. I could instead make `Reset` or `TryGet` sweep up duplicates, but then the cache would still be creating them. Stopping them at write time keeps the one-tag-one-slot rule in a single place. A test should run that exact sequence (set a, set b, reset a, set b again) and check that b reads 3 and that after resetting b it is gone.